Saving a widget envelope to the global catalog currently treats any failure to read the existing folder manifest as "no manifest" and writes a fresh empty one over it. A transient network or server error can therefore erase the whole catalog's folder structure. Only a genuinely missing manifest should produce a new one; other read failures should abort the save.

In SaveWidgetEnvelopeToGlobalCatalogAsync, the manifest load asks assets.GetLatestAssetInfo for "_folders.json" in the catalog and deserializes the bytes into a LibraryFolderManifest. Everything sits inside one catch (Exception) that only logs a warning. After that, manifest is still null, so the `if (manifest == null)` path builds an empty manifest and the save writes it back. A timeout, auth failure or 500 therefore looks the same as "no manifest exists", and a real manifest full of folders gets replaced. That is the destructive part.

I'll add a filtered catch for ApiException whose ErrorCode is 404 and leave it empty, so the missing-manifest case keeps falling through to the fresh-manifest path. Every other exception now logs an error and returns null, which aborts the save before anything is written. I'm assuming null is the failure result callers already handle, but that still needs a check. An empty manifest still leaves manifest null and gets replaced, as the updated comment says. I could have special-cased each error type, but a 404 allowlist is narrower and fails closed. Tests should cover three cases: a 404 still creates a manifest, a non-404 ApiException or other exception returns null with no write, and an existing manifest loads intact.